When a return note is verified, the label's "returns" field is read by its own one-off parser, while other list-valued label fields are read another way. The two could format values differently and report false mismatches. The returns list should be read the same way as the other list fields.

The return-note branch compares the label's returns against the joined Euid values of v.Returned. The label side comes from a private Returns helper. It checks that the label is an object with a "returns" array, and joins the elements with ", ": strings through GetString, anything else through ToString. Otherwise it yields an empty string. The file probably already has a List(label, name) helper for other array fields that does much the same job. Keeping a second copy only for "returns" is duplication and risks the two drifting apart.

I'll call List(label, "returns") and delete Returns, rather than keep the special case. I still need to check that List joins with ", " exactly, treats non-string elements the same way, and gives "" for a missing field or a non-array. Otherwise the comparison with returned, or the Dash rendering in L.MismatchReturns, would change. Tests should pin down three cases: matching returns produce no mismatch, an empty or missing field shows as a dash, and a wrong order or value is still reported.